On the goods received screen, the paid amount can show the wrong figure when the period changes quickly. A slow query for an earlier period can finish after a newer one and overwrite it. The amount shown should always match the most recent request, including when a request fails.

Right now the method that refreshes PaidText returns early when _accounts is null. Otherwise it reads Period.Days, awaits _accounts.PaidAsync, and writes the formatted money. If the call throws anything other than OutOfMemoryException, it writes a dash instead. Nothing ties a result to the request that produced it. If two refreshes overlap, whichever await finishes last wins, even when that is the older one. The same goes for a stale failure replacing a good newer amount with a dash.

I'll keep a private int counter on the view model and take a new number before each query. After the await, in both the success path and the catch, the result only gets written if that number is still the latest. I'm not cancelling the earlier call, because PaidAsync takes no token and I don't want to change its contract. A sequence number is cheap and covers both paths. The null-accounts early return still leaves PaidText alone and doesn't bump the counter. A test should run two overlapping queries with controllable completion, let the first finish last, and assert PaidText shows the second result. It should also check that a late failure from the older query doesn't turn the value into a dash.